The ranked menu still checks the match state against a value, Unauthed, that the current MatchState enum no longer has, so it does not build. The connection guard and the "Not connected to server. Retrying..." footnote should key off the real not-yet-connected state.

Right now the ranked menu's guard returns false, meaning "go ahead", only when CelesteRankedModule.Match exists, its state is not Unauthed, and Client.IsConnected is true. Otherwise it logs "[UI] Not connected to server" and plays the invalid-button sound. The footnote drawing likewise shows "Not connected to server. Retrying..." when the FSM is in Unauthed. MatchState now runs Disconnected, Idle, Queuing, Generating, Countdown, Active, Finishing, Results. Unauthed is gone, and the other call sites are being moved onto these names too.

The closest match for "not yet past authentication" is Disconnected. Idle is wrong because it means connected but not queuing. Mapping Unauthed to Idle would block the menu for a connected player, and the footnote would claim a retry while online. Behaviour otherwise stays the same. A null Match still fails the property pattern, so the guard still rejects it. IsConnected is still checked on its own. The update-install footnote branch still comes first. A test should pin down two cases. In Disconnected, the guard plays the invalid sound and the footnote appears. In Idle with a live client, the guard passes and no footnote appears.